When the update wizard runs on a system from the repository editor, the normalization works against the application's own data connection. That is wrong when the studio settings name a separate data connection for the repository. In that case the wizard compares the repository's tables with the wrong database and creates missing tables and columns in the wrong place. It should work on the data connection the editor is actually using, so that only that database is changed. The test for the wizard should cover both the default connection and a configured separate one.

Today WizCallback.CallWizardF takes a window handle, a system name and a section path. It reads both the repository connection and the data connection from Application.GetApplication(). It returns ConnectionFailed if either connection is null, and otherwise runs the update on that data connection. The repository editor and its child form both call it after CloseRow() succeeds. Neither caller passes anything about which database it is editing against.

The cause is the global lookup. The studio settings can map a repository connection to another data connection, and the editor child already exposes a DataConnection. The wizard ignores that mapping and always uses app.DataConnection. So with a mapped connection, the normalization reports tables from the wrong database, and any CREATE it runs lands there too.

I will make the data connection an explicit parameter of CallWizardF and drop the line that reads it from the application. Keeping the lookup inside the wizard and asking it to consult the settings is the other option, but that puts studio settings logic into the wizard library, and the editor has already resolved this choice once. Passing the connection keeps one source of truth. Both callers then have to change. The child form passes its own DataConnection. The main editor passes ((frmRepEditorChild)BaseSBEditor.CurrentEditor).DataConnection. That cast assumes the current editor is a repository editor child, which seems to hold for this menu path but still needs a look. The null check stays, so a missing data connection still gives ConnectionFailed. Any other caller of CallWizardF must be found and updated, because the signature changes.

The existing test, TheNormalizationAfterTheUpdateWizardOnASystemListsTheColumnsOfItsRootSection, becomes a theory on bDataConnection. In both cases the repository holds system DEMO with T1 (C1, C2) in $ROOT. In the false case, T1 with only C1 is created in the repository database itself, as now. In the true case, that CREATE is skipped and frmSettings.Settings.SetDataConnection maps the upper-cased repository connection name to a second, empty Repository(false). That second database has no T1 at all.

The test should pin down several things. First, the wizard's column list still shows C1 and C2. Second, the panelTbl DDTableCtl controls that are not repository tables list exactly T1, which shows the wizard did see the database's table after normalizing. Third, sqlite_master in each database holds T1 only where it should. The data repository has it only in the mapped case, and the main repository has it only in the unmapped case. That proves nothing was created in the repository database when a separate connection is configured.

One edge case is that the settings persist between tests. So the mapping is reset to an empty string right after RunStudio returns, before any assertion can fail and leave it behind. The existing prompt text check and the on-screen position check stay unchanged for both variants.